A command on a document runs for any user, including one who has no access to that document. Queries already refuse such users. Commands should refuse them the same way, and nothing on the document should change. Otherwise, for example, anyone could edit a memo's access list.

Today the command handler takes the view DTO lock, loads the document with GetDocumentAsync, and goes straight to ExecuteAsync. Nothing checks whether the current User may touch that document. Queries already do that check, so commands are the gap. The cleanest fix is the existing extension GetProfileAndEnsureAccess, called on the loaded document just before execution. It keeps commands consistent with queries and avoids duplicating the check inside each command's ExecuteAsync. Whether each query reuses this exact extension still needs a look.

I probably need to confirm that the extension throws LackPermissionException for a user outside the access list, and that authors and receivers still pass. The test is this: petrova creates a memo addressed to Ivanov. Then smirnov, who has no access, tries an UpdateAccessDocumentCommandViewDTO adding himself. The test asserts LackPermissionException, and the stored AccessList must still be empty.